The cutscene node for the daily reward (type "dailyreward") does nothing at runtime. It produces no action, so any stage that contains it skips it. Cutscenes that include a daily reward step should actually run that step, and should respect the node's don't-wait-for-finish setting.

Right now this node only declares its XML type, "dailyreward", and its NodeGroup of OTHER. Its summary says GetAction gives null, so a stage leaves the node out. A cutscene author can place the node and save it, but at playback nothing happens. Several sibling nodes are in the same state, among them hidefue, blackoutscreen, showfue, buildingbuild, setuserstring, setdirection, gotoanddelete and boolanimation. I'm wiring them up in the same way so they stay consistent.

I override GetAction(ActionStage parentStage) to return a new ActionDailyReward and copy DoNotWaitForFinish over from the node. This node has no data of its own, so it needs no new XmlElement fields, unlike showfue or setdirection. Any behaviour beyond starting the action lives in ActionDailyReward, which I still need to check. I also need to confirm that it is a subclass of ActionBase and that it sets DoNotWaitForFinish. The summary comment also needs updating. A test should check that GetAction returns a non-null ActionDailyReward and that the DoNotWaitForFinish flag carries through for both true and false.